This view model for a same-game-parlay pre-pack offer carries a long list of using directives that it no longer needs: chat, streaming betslip views, experiments, feature flags, display calculation and more. Two of them bring different namespaces into scope that may both hold a type named PrePack, so it is unclear which one the line-change handling means. Please trim the imports to what the file actually uses, and make the pre-pack type in the line-change subscription and handler unambiguous. Behaviour should not change, and line-change messages for the offer must still arrive.

The view model subscribes through SafeMessagingCenter to three keys, each built from a DKGamingMessagingCenterKeys value plus the current PrePackInfo?.PrePackId. These cover odds changes, offer closure and line changes. The line-change subscription and LineChangeReceived both name the payload type only as PrePack. Which type that is depends on which using directives are in scope. The file imports both ALVITIA.Betting.Api.Prepack and ALVITIA.Betting.Api.SameGameParlay.PrePacks, and the second also holds PrePacksResponseChangeData, the type the odds-change handler uses. I think the Prepack namespace probably declares its own PrePack too. If so, the short name is ambiguous or depends on how each namespace happens to resolve, and that is fragile.

The payload type matters beyond compiling. A generic messaging subscription like this one usually only delivers when the sender publishes with the same type arguments. If the handler were bound to the wrong PrePack, line changes would probably be dropped without any error. That would leave the offer tied to a stale bundle id. Before I commit to the SameGameParlay.PrePacks type, I still need to check which PrePack the publisher of PrePackLineChange sends. That namespace fits the rest of this class, so I expect it to be the right one.

I could just delete the using for ALVITIA.Betting.Api.Prepack and leave the short name. The trouble is that the file still imports ALVITIA.Betting.Misc.SameGameParlayPrePacks, and other namespaces could expose a PrePack type now or later, so the short name could become ambiguous again. Writing the namespace-qualified name in both the Subscribe call and the LineChangeReceived signature states the intent in the code itself. Because the class sits under ALVITIA, the partial path starting at Betting.Api.SameGameParlay.PrePacks resolves without a global prefix. I will drop the Prepack import anyway, since nothing else here uses it.

The rest is routine pruning. The chat client, feature clients, subscription namespaces for bookie and sporting events, the sporting-event enums, experiments, gaming media provider, net and underage pop-up interfaces, component and full-screen-stream betslip views, the wallet feature flag and display calculation all appear unused. For each one I will let the compiler confirm there is no remaining reference. Because LineChangeReceived is protected internal, any subclass or test that calls it must use the same PrePack type. I need to check those callers, and they may need the same qualification. The OddsType alias and Newtonsoft.Json stay as they are.

For tests, I want to send a PrePackLineChange message for the current PrePackId carrying a SameGameParlay.PrePacks.PrePack. The test should assert that LineChangeReceived runs: it unsubscribes from the old keys, writes the new bundle id only after that, and then listens on the new id. It should also confirm that odds-change and close messages still reach the handlers. The case of a missing PrePackId, where each key is the bare base key, deserves a check too.